The Excel export of algorithm test data puts things in the wrong place once the sheet runs past column Z. With 26 progress samples plus the time column, the data runs from B to AB, but the summary formulas meant for the last progress column AA are written under Z instead. Column names that land on the 26th letter of a two-letter range also come out wrong. Separately, with interval 0 the second column holds the evaluation count rather than the run's time. The export should name columns correctly and record the run time consistently, so exported statistics can be trusted.

In the two-letter branch of WriteExcel, colEnd is meant to name column col + 1 and colLast to name column col. The current arithmetic works on col + 1 with 1-based letters, taking (col + 1) / 26 for the first letter and (col + 1) % 26 for the second. When col + 1 is a multiple of 26, such as 52 for "AZ", the remainder is 0, and the second letter becomes the character before 'A' while the first letter goes one too far. colLast is worse. Whenever col % 26 is 0 or 1 it falls into a fallback that yields "Z" or "<prev>Z". For col = 27 that gives "Z" instead of "AA", so the statistics that belong under the last progress column go to the wrong column.

Because column numbering puts "Z" at 26, the cleanest fix is to index from col itself. For a column number n + 1, the first letter is 64 + n / 26 and the second is 65 + n % 26, so colEnd uses col and colLast uses col − 1. That removes the special-case ladder. The one edge left is col = 26, which is "Z" and the last single-letter name. I cover it with col > 26 taking the formula and anything else falling back to "Z". Beyond "ZZ", three-letter names are still out of reach, the same as now. I also fix the comment's worked example to match.

In Get with interval 0, the row stores alg.Nfe in column 1. The checkpoint branch stores num, the run's time, after its samples. Storing num in the interval-0 branch too makes both layouts mean the same thing, and I update the summary doc to say so. num is probably computed on that path already, but I should confirm it is set before the store. Tests should export through a real workbook and read it back. One case with interval 0 checks the values and the summary formulas over B and C. Another with upper 25 and interval 1 checks that AA1 holds 25, that AB1 is empty, and that the AVERAGE for the time column sits under AB.